Cursor and search code across the list controls passes a flags enum named as if it were about hit testing. Its members are Value1, Value2, Value4, Value8 and Value16, and some call sites cast raw integers such as 20 and 4. Nobody can tell what a call asks for without reading every consumer. I want the cursor options to have names that say what each bit does: value search, equality only, dates as ticks, forced column cursor and preloaded values. Sorting, searching and filtering must behave exactly as they do now.

Today `CreateRowBuffer`, `CreateCursor`, `GetCursorForValue` and `HasCursor` all take `HitTestFlags`. The meaning of each bit is only recoverable from how it is consumed. `GetCursorForValue` treats Value8 as "skip the null, blank and equality shortcuts" and Value2 as "answer with a `ValueEqualityComparer`". `CreateCursor` treats Value4 as "compare DateTime columns by ticks". In `CreateRowBuffer`, Value16 chooses `FormattedValueSource` over `FormattedNullTextSource`. The search path in this file starts from Value1 and ORs in Value2 when it rewrites `EqualTo`/`NotEqualTo` into their compare forms. Nothing is about hit testing. Even the summary on `CreateRowBuffer` says "sorting or hit testing", when it actually builds a cursor for one sort key.

I'm introducing a dedicated `CursorOptions` type whose members are named for those consumers: `ValueSearch`, `EqualityOnly`, `DateTimeAsTicks`, `ForceColumnCursor` and `PreloadValues`. I'm replacing the parameter type on every signature, including the overrides on the string-array column and the null-mask wrapper. I considered just adding comments beside the existing numeric members, and I'm not doing that. The casts like `(HitTestFlags)(i == 0 ? 20 : 4)` would still hide that 20 means preload plus ticks. So those become explicit `DateTimeAsTicks | PreloadValues` versus `DateTimeAsTicks`. The sorted-map builders that pass Value4 | Value16 become the same named pair.

The rename must not change behaviour. The bits have to keep the same meaning at every producer and consumer. One case needs care: `GetCursorForValue` strips ticks mode with `& ~` so a DateTime search value compares as a DateTime. Other call sites outside this file probably still use `HitTestFlags` for these cursors and need a look. A test should pin down that multi-key sorts and value searches produce the same results as before. That includes equality and not-equal searches, null and blank values, DateTime columns, and columns with formatted UI text.